Replacing the CEST table (the full reload in `SubstituirTodos`) is not atomic. If the bulk copy fails partway, the table is left empty or partly filled and readers may briefly see no CESTs at all. The delete and reload should succeed or fail as one unit.

Right now `SubstituirTodos` opens a connection and runs `DELETE FROM Cests` in autocommit mode. Only after that does it start a binary COPY that writes each item's code, description and the `atualizado` text. The delete is committed at once. An exception during the import, or before `Complete`, therefore loses all the old rows without bringing in the new ones. Other sessions can also see an empty table between the two steps.

I'll open a transaction on the connection and pass it to the delete command. The binary import runs on the same connection, so it takes part in that transaction. After `Complete` I need to dispose the importer explicitly, before calling `Commit`. The `using var` on it would only fire at the end of the method, and the COPY has to be finished on the connection before the commit can go through. On any exception the transaction is disposed without a commit and rolls back, which brings the deleted rows back. A test should make the import throw (for example with a value that breaks the COPY) and check that the earlier rows are still there afterwards. It should also check that a normal call replaces the contents exactly.